The follow-up of remote signing sessions by state ignores the environment checkboxes. A session from an environment the user has unchecked (for example V4 Test) still shows up in the list and in the count. Only sessions from the checked environments should appear and be counted.

Right now the method builds a DatabaseCriteria that filters only on "etat". The filtres argument is accepted but never used, and the old comment says so. Every environment therefore leaks through. The test calls both SuiviFromEtat and CountSuiviFromEtat. Since the shared block sets CriteriaFetchOptions.OnlyJoin when onlyCount is set, both probably go through this same criteria construction, so fixing it here covers listing and counting together.

For each of the five flags (AaseEval, AaseProd, AaseTest, AaseProdV4, AaseTestV4) that is false, I add a "different from" filter on "env". The other choice, an inclusion list of the checked environments, needs an IN-style filter, which may not exist. Exclusion filters are simple ANDed conditions.

One edge case: a row whose env fits none of the five types stays visible. I should check how a NULL env compares under Different. The test inserts a V4Production session and a V4Test session in the same state. With AaseProdV4 true and AaseTestV4 false, it should list only S-PROD and give a count of 1.